The UI handlers for the player info and player interaction frames still reach the app's services through an older mix of accessor names. The frame manager, game state machine and data systems are reached through the old accessors, the sound manager through a static field, and each frame's root object through the old field name. The rest of the project is settling on one set of instance accessors on the App singleton, so these handlers need to follow it. Every button must behave exactly as it does now: settings, change head, logout, sign editing, mail, close and visit friend.

Right now these frames get everything they need off App. They open and close frames with App.Instance.uiMgr.Active and DeActive, and they queue and switch game states through App.Instance.gameSM. They fetch data systems through App.Instance.dataSystemMgr.GetDataSys, keyed by EnumDataSystem.User and EnumDataSystem.Friend. Sound plays through the static App.soundMgr, and the frame's root object is read through this.ets to get the PlayerInfoFrameWrapper and its Sign text. None of the logic is wrong. The trouble is that these names no longer match what the rest of the code calls the same services.

The files changing with this one make the target clear. They now reach everything through App.Instance: GUIFrameMgr, GameStateMgr, DataSysMgr keyed by DataSysID, SoundMgr, NewbieGuideMgr and configMgr. Those files are moving off several different old spellings: uiMgr, FrameManager, App.GetInstance() with its own set of manager names, and a static soundMgr. Some call sites already use the new names, so this file should match them rather than keep its own dialect.

I could add old-name properties on App that forward to the new ones. That would keep every call site compiling unchanged. But it would leave two names for each service indefinitely, which is exactly the drift this cleanup is meant to end. Renaming at the call sites is mechanical and leaves one spelling. It also means the compiler will catch any call site I miss, which is what I want.

Some renames need a check, not just a substitution. EnumDataSystem.Friend becomes DataSysID.Friends. I need to confirm that id resolves to the same DataSysFriends instance, or the cast in the visit-friend handler will fail or give the wrong object. DataSysID.User has to map to DataSysUser the same way. Moving from the static App.soundMgr to App.Instance.SoundMgr assumes the instance is up whenever a close handler runs. That is probably true, since the handlers are already on App.Instance, but I'll still check. I also need to confirm that FrameObject is the same object ets held, or GetComponent<PlayerInfoFrameWrapper> will come back null. Reading the sign in Active would then throw a null reference.

Ordering has to survive untouched, because several handlers depend on it. Logout closes frame 37 before setting LoginState.ShowLogin, then pushes waiting state 3, then switches to Loading with the "Login" scene. Send-mail activates frame 24 before GetFrame(24), then fills replyItem with the user id. Visit-friend deactivates 29, sets currentReqType, sends the visit request, then calls PushStoreFrame. The sign close handler compares against canceledSign with String.Compare and only sends when they differ. All of that stays in the same order; only the receivers change. Beyond this file, the remaining users of the old names in other UI files still need a look so everything builds together.

A test should check behaviour, not names. Closing player info with an edited sign should update dUser.UserInfo.userInfo.sign and send a request; closing it unedited should send nothing. Logout should leave frame 37 inactive and have the Loading state running with Login queued. Visiting a friend should record the relation type on the friends data system before the request goes out. Send-mail should open a compose frame whose replyItem.SenderId is the viewed player. A clean build is the first gate, since a missed rename fails there.